The SmartFormsTester control code fails to build against the current forms libraries. It imports a namespace it no longer needs, and it relies on names like BaseControl and the XML helper that are now ambiguous or not found. It should compile cleanly again without changing behaviour.

This file opens SourceCode.Forms.Controls.Web.SDK together with SourceCode.Forms.Controls.Web, SourceCode.Forms.Controls.Web.Shared and others. The unqualified name BaseControl probably now resolves in more than one of them. Code here also uses XmlHelper, which probably no longer comes from an imported namespace. The import of SourceCode.Forms.Controls.Web.SDK.Enumeration seems unused or stale. Other files in the same effort also drop imports and add aliases, such as XmlHelper for SourceCode.Xml.XmlExtensions in the Exceptions file.

I'll drop the Enumeration import. I'll add using aliases that pin BaseControl to the SDK type and XmlHelper to SourceCode.Xml.XmlExtensions. Aliases keep every call site untouched, whereas fully qualifying each use would spread noise through the file. I still need to check that nothing in the file used a type from the Enumeration namespace, and that XmlExtensions exposes the members the file calls. The test for this is simply that the project builds and the tester control keeps rendering the same as before.